At a three-player table the blinds are handed out wrongly: the dealer also ends up as small blind, and the big blind lands on the wrong seat. Each seat should hold exactly one role, with small then big blind following the dealer in turn order.

Right now the small blind is the next active player after dealerIndex.Value - 1. That is usually the dealer itself, so with three seats the dealer holds two roles. The big blind is the next active player after dealerIndex.Value - 2, which walks backwards from the dealer rather than forwards. At three seats that puts it on the seat after the dealer's left neighbour, and one seat gets no role at all. Both offsets are simply wrong. I want to chain the lookups instead: the small blind is the next active player after the dealer, and the big blind is the next active player after the small blind. Chaining off smallBlindIndex also skips inactive seats naturally. It stops depending on negative indices, which only work if GetNextActivePlayerAfterIndex wraps them, probably.

The two-player case still needs a look, since chaining makes the big blind wrap back onto the dealer there. The test should pin down a three-seat table where, once the action screen shows, every player has exactly one of isDealer, isSmallBlind and isBigBlind set. It should also play a preflop fold by the last seat to act and check that exactly two players reach the showdown. That confirms turn order follows the new blind positions.